The test for the tree's Nearest query keeps a private AssertSamePoint helper that is only used once. That extra layer makes the check harder to read at a glance. The test should state plainly which coordinates it expects, with no change in what it verifies.

Right now NearestIsTheClosestOfAllThePoints builds a tree from (5,5), (4,100) and (6,0), queries Nearest at (5,0), and passes the result to AssertSamePoint. That helper just compares X and then Y with Assert.Equal. The tie on the root's split axis is the point of the case, and it reads more clearly if the expected coordinates appear right there in the test. I want to store the result in a local Point2D and assert that X is 6 and Y is 0.

I won't switch to a single Assert.Equal on two Point2D values. The helper compared components, probably because Point2D's equality can't be relied on here. Checking X and Y separately keeps the same guarantee. Before deleting the helper I still need to check the rest of the file for other callers, since any that remain would break the build. The randomized part of the test, built from the 200 generated points, stays as it is. The test still pins down the case where the nearest point lies across the split from the tied point.